The property audit sync handler receives nothing to act on: it has no sync entry point, so property audit records cannot go through the same flow as the other sync types. It needs to accept a batch of records plus context, work out which records are new, and report a result.

Today PropertyAuditSyncHandler declares that it implements IDataSyncHandler for PropertyAuditSyncRecord and PropertyAuditSyncContext, but this part of the partial class has an empty body. There is no HandleSync, so the handler cannot be driven like the other sync handlers. The converter list also needs to produce property audit records, which probably means registering the property audit converter in DataConverter in place of the duplicated category tree property audit entry. I'll confirm that against the other handlers.

I'm adding HandleSync taking an IReadOnlyDictionary of records keyed by id, plus the context. The first step is to find keys missing from syncContext.ExistingEntities; those are the ones to create. The create and update calls aren't written yet, so the method returns a SyncResult with IsSuccess set to false rather than claiming success for work it hasn't done. That needs the Models namespace imported. An empty dictionary just yields an empty create list. A test should check that only keys absent from ExistingEntities count as new.